The Driver & Update System Health preview has no model for the raw facts it needs. There is nowhere to hold one present driver as Windows' signed-driver inventory reports it, with its hardware and compatible IDs, provider, version, date, INF and signing status. There is nowhere to hold a present device that carries a ConfigManager problem code. And each piece of evidence weighed for the proposed category has no shape of its own. I want these records described so collection and preview logic can exchange them consistently, and so "not reported" stays distinct from "false" or "empty".

The driver/update models file already has `WindowsUpdateCategoryKind`, `NormalizedDriverInventoryItem`, `DriverAndUpdateSourceStatus` and `DriverAndUpdateSystemHealthPreview`. What is missing is the raw side. The normalized item presumably comes from something, but there is no typed record for what the Windows signed-driver query returns. There is also no per-device problem record and no per-signal record for the preview. I add three plain sealed POCO classes that follow the existing style: settable properties, with string defaults of `string.Empty` (or "Unknown" for `StatusText`).

For `DriverInventoryItem`, the main decision is multi-valued IDs. I join hardware and compatible IDs with '|' into a single string rather than using a list. This keeps the raw record flat and easy to serialize, and I document the separator in XML comments so whoever splits it later knows the convention. `DriverDate` is a nullable `DateTimeOffset` because the date may be missing or unparsable. `IsSigned` is `bool?` because Windows sometimes does not report signing, and collapsing that to false would wrongly flag drivers as unsigned.

`DriverProblemItem` carries the integer `ConfigManagerErrorCode` plus a mapped `DriverUpdateHealthState`, a `StatusText` defaulting to "Unknown", and a `Detail`. It deliberately mirrors the battery/device `DeviceProblemItem` elsewhere but uses the driver-health state enum. `DriverAndUpdateIntegrationSignal` has Id, Title, State, StatusText, Summary and EvidenceSource, which match `SystemHealthCategoryResult`'s shape so it can map onto a category later. It also has a `DriverAndUpdateIntegrationDisposition`, and I need to confirm that enum exists or add it alongside.

These are data-only types, so tests belong with whatever populates them. Those tests should check that an unreported signing status stays null, that multiple IDs round-trip through the '|' join, and that default `StatusText` reads "Unknown" rather than blank.